In the pet lineup screen, the team can end up over its population limit. When a player swaps the selected pet for a larger one, or drops a pet into an empty slot, nothing stops the team from going past the maximum volume. The team then holds more than it should. Both the replace and place paths should refuse a pet that does not fit. They should show the existing red "population full" tip ("人口已满,不能在有妖灵上阵") and leave the lineup unchanged, so the caller only clears the selection.

Right now `ReplacePet` computes `upOverflow` as `totalVolume + toPlacedVolume > MAXVOLUME` and never reads it. The comment says as much. So a replacement is rejected only when the same pet is picked again, and any larger pet goes through. The formula is also wrong for a swap: the selected pet's `existedVolume` leaves the team, so the fair test is `total - existed + toPlaced > MAXVOLUME`. `PlacePet`'s doc says the caller already checked capacity and that it always returns true. Since overflowing teams can be reached, I won't rely on that caller check, and `PlacePet` should check for itself.

In `ReplacePet` I'll fix the formula and act on it. I'll keep the same-pet check first, so re-picking the current pet still just returns false with no tip, and the overflow check comes after it with the red tip. In `PlacePet` I'll reject when `toPlacedVolume > MAXVOLUME - model.totalVolume`. That check has to come before the branch on `SINGLELVOLUME` that reshapes slots. `element.volume` is already set by then, but since we return false I expect the caller discards it. That still needs confirming, since `model` is passed by ref. I'll update both doc comments to describe the new false return. The caller probably shows no tip of its own on false, but I should check so the message doesn't appear twice.

Tests should pin down the boundaries. A swap that exactly reaches `MAXVOLUME` succeeds. A swap one over fails with the tip. Swapping a larger pet for a smaller one always succeeds. Re-picking the same pet returns false without the tip. A placement into exactly the free capacity succeeds, and one unit more fails and leaves the model unchanged.